If the housekeeping thread in AccessRanking cannot save its file and then cannot send the failure report by mail, because the mail server is unreachable, the exception escapes the thread and ends the whole process. Saving should continue, and the report should be tried again on a later failing pass.

The housekeeping loop takes houseKeeperLocker, calls timerHandler(null) inside try/finally and releases the lock, but nothing catches. When a save fails, the handler tries to mail a failure report. If that SMTP attempt throws, the exception leaves the thread, and an unhandled exception on a thread takes the process down. I will add a catch around timerHandler in the loop, not inside the mail code. That way any exception that escapes the handler lands there, and the finally still releases the lock. I will not add a retry queue. The next failing pass already sends a new report.

The test builds a second AccessRanking in a directory and deletes the directory so the save fails. It calls CountUp, and the report then fails with no listener. After waiting, the test recreates the directory, counts up again, and polls until FullPath exists. That shows the thread survived and went on saving.